When the background audio agent fails, the user never gets the "problem report" offer, because the agent's error paths (its OnError handler and exceptions while handling play-state changes or user actions) leave no crash report behind. The report should be written from those paths, labelled with where the failure happened. The app should then offer it by e-mail once on the next page.

In the agent, HandleException clears SessionHelper.ShouldPause, passes the exception to backgroundErrors and completes the callback, but writes no report. OnError reports to backgroundErrors and calls baseOnError, and also writes nothing. LittleWatson.ReportBackgroundException exists and takes an "extra" label, but these paths do not call it. The test for the mail offer only passes because it hand-writes LittleWatsonBackground.txt in the format ReportBackgroundException uses. The app-side CheckForPreviousException also lives in the agent's LittleWatson, which drags MessageBox and EmailComposeTask into the playback agent.

My plan is to call ReportBackgroundException from OnError with "OnError" and from HandleException with a new handling argument: playState.ToString() or action.ToString(). I will move CheckForPreviousException into an app-side LittleWatson in Ixmezo.Helpers, so the agent keeps only the writer. Both classes will then be named LittleWatson, so the app files that import Ixmezo.Helpers must drop their using Ixmezo.PlaybackAgent, or the name becomes ambiguous. The test should cause a real failure. It plays a station, removes that station's plays from Server.Plays under Server.Sync, and calls SkipNext so the next track can't load. The write goes through WriteAsync, so the test has to wait for the file before opening SignInPage. Then it checks that there is exactly one message, that the mail body matches "^OnError\r\n.*404" (probably the server's not-found status appears in the message line), and that the file is gone afterwards.